Every time the top banner is requested through showBT, a new banner is built and loaded, and the earlier one is never released. Repeated calls therefore pile up banner views. The previous top banner should be torn down before a fresh one replaces it, so that only one is live at a time.

Right now showBT calls RequestBannertop, which builds and loads a new top banner into bannerViewTop, then shows it. Any earlier bannerViewTop is simply overwritten and never destroyed, so each repeat call probably leaks a native ad view that keeps holding resources on screen or in memory. The smallest fix is to destroy bannerViewTop before requesting a new one when it is non-null. That covers the first call, when there is nothing to destroy. I am keeping showBT's rebuild-on-every-call behaviour and not reusing a single banner, because the surrounding code rebuilds on purpose and reuse would change what callers get.

For the ads test, the stub that prints banner events probably needs to report a destroy as "banner TOP destroyed". The scene test should then call showBT a second time after HideBT and assert that this line appears, next to the existing shown and hidden lines.